The ChecklistExecutionTests setup seeds the Checklist table with a positional insert of four values. That insert breaks or puts values in the wrong columns when the table's columns change. The fixture should name the columns it fills, so the execution tests keep setting up checklist 7 'Hygiene' for client 1.

The constructor logs in through the harness and then runs raw SQL through PI.Data.DataHelper.Execute. That SQL inserts checklist 7 as VALUES (7, 1, 'Hygiene', NULL) with no column list, so it only works while Checklist has exactly four columns in that order. Other business code in the project now reads and writes Checklist columns such as TemplateChecklistId, IsTemplate and CreatedBy. So the schema probably has more columns than the old four-value row can fill, and the positional insert is at risk. Other fixtures already use named-column inserts (Schedule, ProjectServices, Establishment), so this one should match that style.

I'll insert into checklistId, clientId and checklistName only, and let everything else take its default. The old explicit NULL in the fourth slot goes away. I still need to check that no test relied on that column being NULL rather than its default. The CheckListConfig insert already names its columns, so it stays as it is. No new assertions are needed: the existing tests just have to run against checklist 7 with questions 2 and 3 under node 1.